The Interleaved 2 of 5 barcode control, along with the other barcode controls, gets no designer in the Windows Forms designer. Its designer attribute names a design-time assembly that does not exist, so the type never loads. It should point at the real design assembly, Infragistics4.Win.v17.2.Design, so designer support works again.

UltraInterleaved2Of5Barcode carries a Designer attribute whose type string names DVBaseControlDesigner in an assembly called Fensarix.Win.v17.2.Design. The designer host resolves that string by full assembly identity. The simple name does not match the design assembly that actually ships, Infragistics4.Win.v17.2.Design, so resolution fails and the control gets no custom designer. The fix is to correct the simple name and leave the type name, version, culture, public key token and the IDesigner base type as they are. The identity comment on the shared Design constant says version, culture and token must all match exactly. I could switch the attribute to that constant, but it carries a different version string, so I only correct the name in place.

The same wrong name appears in the other barcode controls: EAN/UPC, GS1 DataBar, Intelligent Mail, Code 39, Code 128, MaxiCode, PDF417, QR Code and Royal Mail. It also appears in the shared Design and AssemblyPrefix constants, so all of these change together. I should search the project for any remaining "Fensarix" references. A test should loop over each barcode control and check that the assembly name in its Designer attribute matches the real design assembly's name.